The test fixtures seed rows under opaque numbered prefixes such as B3, B6 and B7 (reader codes, reader types, operators). These prefixes say nothing about which test owns the data, and a broad cleanup like deleting every reader code starting with B6 could remove rows another test seeds. Each test's seed data should use its own distinct prefix, so tests stay independent and it is clear which test a leftover row belongs to.

The reader-list test seeds two Emt011 rows, 'B6L1' (Zoé, active) and 'B6L2' (Zoraide, inactive), both of type 'B6A'. Before seeding it deletes everything matching UsbCod LIKE 'B6%'. It then fetches hzusb.aspx filtering by start name "zo", active "S" and type "b6a". The LIKE cleanup is the risky part. Any other fixture whose codes happen to begin with B6 would be wiped, and a short numbered prefix is easy to reuse by accident. So I am moving this test to 'ZQ' (after Quaresma), the patron and penalty tests to 'TB', and the return-desk test to 'LN'.

The rename has to be consistent inside each test. In the reader-list test, the type code in the insert and the lowercase _TIUCODSELE value in the query must both become ZQA/zqa. The summary comment changes too. I keep the same lowercase form in the query as before, and I leave the names, CPF numbers, SetCod 7 and city alone. I also keep the LIKE cleanup rather than switching to exact deletes, because it covers both seeded rows in one statement; that is fine once the prefix is distinctive. Whether 'ZQ' clashes with any other fixture in the project still needs a quick search.

In the other files, the penalty test inserts a reader of type 'TBP', which matches the type the patron test creates, so both must move together. The unknown-patron and unknown-type probes (TBNINGUEM, TBX) should also keep the new prefix. The assertion in the reader-list test stays the same: Zoé appears and Zoraide does not.